When an xlsx chart combines groups with different numbers of points, such as a column group with two points and a line group with three, the category axis takes its labels from the first group only. A point that only a later group reaches has no usable label. Each category position should show the label from a group that actually has that point.

In the branch that builds catLabels one per category index up to nCat, every label is read from datas[0]->categories[i]. nCat can be larger than the first group's nPoints when a later group is longer. Past the first group's end, the code reads categories from a group that has no entry at that index. In the test case, the bar group has categories A and B and the line group has three points, so the third slot needs "C" from the line group.

My fix is to pick, for each index, the first group whose nPoints is greater than i and take its category. Any group long enough would do, but preferring the earliest keeps every existing label where the first group covers it. The search loop has no bound on g. It relies on nCat probably being the maximum nPoints across the groups, which I still need to confirm. The test draws a two-point bar group followed by the three-point cats line group and asserts that "C" appears among the drawn texts.